The card-payment window stores its Cayan terminal object in a field named just `c`. That single letter tells a reader nothing, is hard to search for, and is easy to confuse with local variables in a method that already does a lot: it sets up the terminal, requests the transaction, fills in clerk and amount details, and cancels on error. I want the field to have a descriptive name that says it is the payment terminal. Every place in the window that uses it should be updated, and payment behaviour must not change at all.

Today the scan handler creates a new `Cayan` and assigns it to the field `c`. It then calls `SetAuthenticationData` with the merchant name, id and password, sets `DeviceIpAddress` from `pc.DeviceId`, and takes `TerminalId` from `Settings.Default.TerminalID`. If the service transaction succeeds, it copies `tran.OrderId` into `this.c.OrderId`. After that it sets `ClerkId` and `FacilityNameDisplayedToCustomer`, sets `Amount` from `doubleCCAmount`, and snapshots that amount into `dAmountAttempted`. The catch block calls `c.SendCancelRequest()`. The name `c` hides all of this role, and searching for it returns noise.

I'm renaming the field to `cayanTerminal`. That states both the vendor and what the object is. A plain `terminal` would be shorter, but the class also has `TerminalId` and `Settings.Default.TerminalID`, so keeping "cayan" in the name avoids ambiguity. I'm doing a straight rename and not restructuring anything, including the catch block. In that block, `SendCancelRequest` could be called on a null or stale object if the exception happens before construction. That is an existing issue and separate from this task. Keeping the rename pure keeps the review trivial.

The field declaration needs to change too, and so does every other use in the file. The background worker and its completion handlers probably read `c` for the result or the device response, and they still need checking. Any other partial-class file or XAML-bound code that touches the field would need updating as well. I'll let the compiler find stragglers. Because `this.c` and bare `c` are both used, a text search on `c.` alone is not reliable. Renaming the declaration and fixing the build errors is the dependable route. I also need to be careful that no local or lambda parameter named `c` gets caught by the rename by mistake.

No behaviour should change, so there are no new tests. The existing payment flow should still do the same things: set the order id only when `tran.Success` is true, record `dAmountAttempted` equal to the amount sent to the terminal, and send a cancel on exception. A quick manual or integration pass through a card sale and a cancelled sale would confirm this.